The field holding the background thread that runs the TELLETRA process in the main form is called `cuThread`, a name that doesn't say what the thread does. It should have a clear, descriptive name so the form's startup code is easier to read and maintain.

Right now the form keeps its worker thread in a protected field named `cuThread`. The constructor creates it with a ThreadStart pointing at `NXProcess`, and `fMain_Load` starts it once the form's handle exists. Only the comments explain that it is the process thread; the abbreviation "cu" itself is unclear. I'll rename it to `processThread`, which matches that comment, and update both places in this file that use it: the construction in the constructor and the `Start()` call in the load handler. Behaviour stays the same, because the thread is still created in the constructor and started on Load.

The field is protected, so a derived form could refer to `cuThread`. No other code files are changing, so I still need to check that no subclass or other code uses the old name. If something does, it would fail to compile. A clean build is enough to confirm the rename, and a quick run should show the process still starts when the form loads.